Several locals and parameters in the spaceship reward popup have vague names such as dic, list, dicData, result and obj. In some spots these names are misleading. A single dictionary is called "list", and "result" hides that it holds the "hadGo" flag. The same generic names also show up in sibling handlers and test windows. This makes the reward, hero-unlock and goto-node paths harder to follow and review. The names should describe what each value holds. The change is rename-only: no behaviour may change, and the dictionary keys passed to other code must stay the same.

The popup window reads a reward config and takes its "list". The first entry is fetched into a variable called dic, and its "key" is used to look up the UI config. In the fallback branch it builds a dictionary named dicData, which holds a localized "获得" title and the rewards, and wraps it in a list for RewardWindow. When the top window matches this one, the hero-unlock path copies _unlockHeroId into a throwaway local, looks up the hero, and clears the field. It then calls GetRewardHeroPice into a variable named list, even though the result is a dictionary read with intValue for "fid" and "count". The goto helper stores GotoNode's bool in result and returns a dic with "hadGo" and, optionally, "cellNode". RenderListItem takes a GObject named obj.

None of this is buggy. The problem is that the names say nothing, and "list" for a dictionary is actively misleading next to the real rewardList. So I'm renaming by meaning. dic becomes firstReward, dicData becomes rewardSection, and list becomes heroPiece. result becomes hadGo so it matches the key it feeds, and the returned dictionary becomes gotoResult. The list-render parameter becomes item. I'm also dropping the unlockHeroId local and passing _unlockHeroId straight to GetHeroData.

That last step needs care. The local existed to capture the id before the field is zeroed. Inlining it is only correct because GetHeroData runs before the `_unlockHeroId = 0` line, and I'll keep that order. The existing comment about clearing before opening the piece window stays as is, because it explains why the field is reset. I considered keeping the local for explicitness, but heroData already captures everything later code needs: the window uses heroData.heroId, not the id. I'm not touching the string keys "key", "list", "title", "rewards", "hadGo", "cellNode", "fid" and "count". Callers probably read "hadGo" and "cellNode" from the returned dictionary, so those keys are a contract.

The same cleanup applies in related files that use the same patterns. In MonsterDataHandler, dict becomes userTable or responseData, list becomes monsters, num becomes requiredCount, and m_monsterId becomes configMonsterId. The RenderListItem callbacks in the test list and test monster windows get item instead of obj, and their temporaries get descriptive names. In UserDataHandler, obj, item and dictionary become names tied to their contents. The UpdateUserData parameter rename is safe for positional callers. Named-argument callers would break, so that still needs a quick search. The list render callbacks are registered as delegates, so renaming the parameter doesn't affect them.

For verification, the code should compile unchanged apart from the names. The behaviour to pin down is this: the reward popup still opens RewardWindow with the same title and rewards. The hero-unlock path still opens OpenBoxToHeroPieceWindow with the fid and count from the reward, and then takes the OpenBoxToHeroPieceMainNode branch on the next hide because the id was cleared. The goto helper still returns "hadGo", and returns "cellNode" only when a node exists. A quick play-through of claiming a hero reward is probably the most useful check.